TemplateCutscene has no test coverage, and a scene that waits on something other than its own paths, fades or dialogue has no way to be released from outside. The template should hold until it is released once, then finish, record its progress flag and bring the hidden UI back. This matters because new cutscenes are built by copying it.

The cutscene base class counts releases in `_continues` through `Continue()`, which is protected today. It is meant to be passed as the callback for paths, fades and dialogue. TemplateCutscene, though, waits on something else, so a caller outside the class, including a test, cannot release it. I will make `Continue()` public and update its summary to name this second use. I prefer that to a separate test-only hook, because the cutscene's real flow stays unchanged and the same counter is used.

The new test builds a TemplateCutscene on a fresh GameObject and gives it a Progress asset with id "TemplateCutscene" through `SceneFields.Set` on `_cutsceneProgress`. It hides all UI and calls `Begin()`. After a second of engine time, `Cutscene.Active` must still be true and the character progress flag must still be false, which proves the scene really waits. After a single `Continue()` and half a second more, the cutscene must be inactive and the flag set. Because `uiHidden` is not public, I read it through reflection to check that it is false again.